Turning off PPT auto mode or the slide info display can stop slide polling even while pure slide mode is still on, and pure slide mode then quietly stops following the presentation. Polling should keep running as long as any slide-related feature is enabled.

Right now both toggle handlers save their setting to the registry under SOFTWARE\quateVel and then decide whether pptTimer runs. They start it only when pptAutoEnabled or showSlideInfoEnabled is true. Pure slide mode also depends on that timer, but neither condition checks pureSlideMode. So with pure slide mode on, turning off the last of the other two features leaves the timer stopped, and the feature goes dead with no sign of why.

The fix is to add pureSlideMode to the condition in both handlers, so the timer starts while any of the three flags is set. Moving the check into one shared helper would be tidier, but the direct change is smaller and matches the code as it stands. I still need to check whatever toggles pureSlideMode itself, and the startup path, so that they use the same three-way rule for starting and stopping. A test should turn off auto mode and slide info while pure slide mode stays on, and confirm pptTimer keeps running.